Loading a picture through `Images.GetBoundedImage` from a file path misbehaves. A file whose content is not an image stays locked after the call throws, so it cannot be overwritten. A picture that already fits the bounds comes back tied to a closed file and fails when it is saved later. `.tif` files are not accepted at all. Each of these should work. A lone high surrogate should also be rejected as a non-XML character.

Today the path overload opens a `FileStream` with `FileMode.Open` and the default read-write access. It hands the stream to `Image.FromStream`, bounds the result, and only then calls `fs.Close()`. If `FromStream` throws on a file that is not an image, `Close` is never reached, so the handle lingers until collection and a later write to that path can fail. When the picture already fits, `GetBoundedImage` returns the very same instance (the existing `Assert.Same` pins that). That image still depends on its stream, so once the stream is closed, saving it probably fails. Separately, `IsImage` lists `.tiff` but not `.tif`.

I'll wrap the stream and the loaded image in `using` blocks and open the file read-only. When the bounded result is the loaded image itself, I'll return a `new Bitmap` copy, so nothing handed back depends on the stream. Keeping the stream open for the image's lifetime would keep the file locked, which is what `Image.FromFile` already forces on the place media code. I'll also add `.tif` to `IsImage`.

The test saves a 40x30 `.tif` and loads it within a height of 300 and a width of 200. It checks the size and saves the result to PNG after the file is closed. It then writes non-image text to the same path, expects an exception, and writes again to prove the handle was released. I'll also assert that a lone high surrogate followed by a space throws `NonXmlCharacterException`. Whether `CheckForNonXmlChars` already rejects that case still needs a look.